The HTTP fetch helper decodes response bodies with the machine's ANSI code page, so non-ASCII text from the server comes back garbled on most systems. If reading the body fails, the response is also left open. Text should decode as UTF-8, and the response should always be released.

Right now the method gets the response, wraps its stream in a StreamReader using Encoding.Default, reads to the end, and only then closes the stream and the response. Encoding.Default is the system ANSI code page, so UTF-8 bodies turn into mojibake depending on the host locale. If ReadToEnd throws, say on a dropped connection, neither Close runs and the response leaks.

I'll switch the reader to Encoding.UTF8. StreamReader's default BOM detection stays on, so a byte order mark still overrides it. The declared charset in the Content-Type header is still ignored. Honouring it would be more correct, but it brings parsing and fallback questions, and UTF-8 probably covers the servers this talks to. I'll move the read into a try block with response.Close() in finally. Closing the response also closes its stream, so the explicit stream.Close stays only on the success path. The COM helpers in the sibling file get the same try/finally release treatment. A test should feed a UTF-8 body containing non-ASCII characters and check that it round-trips. It should also check that the response is closed when the read throws.